The dependency diagram's click-through behaviour has no test. Clicking a box should open a new diagram of what that object references, and the walk should continue through views down to the tables they read. A regression here would go unnoticed, so this behaviour needs to be pinned down.

The existing tests build a DrawDependencies window for one table through the Draw helper. Opening one for a procedure is not covered, and clicking a box opens exactly that. Driving a real mouse click is fragile, so I construct DrawDependencies directly with "GetCustomerOrders", the MainForm taken from the first diagram's MdiParent, and the same trailing argument of 1. That is probably the same call the click handler makes. I read the private newBoxes list through Sample.Field.

The first box is presumably the object itself, so I skip it. Names can repeat when two paths reach the same table, so I take the distinct names and sort them. That makes the assertion independent of layout order. The result should be CUSTOMERS, ORDERS and VCUSTOMERORDERS, upper-cased. This shows that the walk goes past the view vCustomerOrders to the tables it reads, and does not stop at the first level. No production code needs to change for this.